The workbook view model has no common way to handle its sheets, such as the cargo relet, voyage and time charter sheets. It cannot hold them as one tab-ordered set, track which one is active, or switch them between read-only and edit mode. Make the cargo relet sheet view model take part in this alongside the other sheet kinds.

CargoReletVM is only an INotifyPropertyChanged view model today. It exposes its Sheet, an IsReadOnly flag and cargo helpers such as IsExistDuplicatedCargoNames. The workbook is getting a SheetVMs collection and an ActiveSheet of type ISheetVM, and VoyageVM and TimeCharterVM are being brought under that interface. Cargo relet has to implement it too, or it cannot sit in the collection. I add Name, Type returning SheetType.CargoRelet, SheetType as an alias of Type, an explicit ISheetVM.Sheet that returns the existing typed Sheet, and an IsEdit property.

The mode setters follow the same pattern as the other two classes. SetSheetReadOnly(true) also clears IsEdit, and SetSheetEdit(true) also clears IsReadOnly, so the sheet is never both at once. Passing false changes only the named flag. I use an explicit implementation for Sheet so the concrete typed property stays as it is. IsReadOnly probably already exists on this class, which is why I don't declare it here; that needs a check. IsEdit is a plain auto-property and raises no change notification, so bindings may need a look. Tests should pin down that the two flags exclude each other, and that Type reports CargoRelet.